Bill helpers pass bare magic numbers, such as 2 for the first-account gathering and preference rows and 1/0 for stock-in/stock-out draft detail lines. Readers cannot tell what these mean, and a wrong value slips by easily. Each call should say what it means through a named value, with behaviour left exactly as it is.

In this helper, the posting path calls BillUtils.WriteGatheringDly_BizBill with a literal 2. The draft save calls WriteBakdly for "inDetails" with a literal 1, while "outDetails" falls back to its default. These numbers encode business meaning: 2 is the first-account bill type and 1 is the stock-in direction, but nothing at the call site says so. Sibling helpers repeat the same literals, so I want one named vocabulary everywhere: BizBillType.FirstAccount and StockIoType.StockIn/StockOut. I cast each to int so the signatures of WriteGatheringDly_BizBill and WriteBakdly stay as they are. That keeps the change mechanical and the stored values identical.

The enum members must equal the old literals exactly (FirstAccount = 2, StockIn = 1, StockOut = 0), so I need to check their declarations. I leave WriteATypeTotal(bill, 2) and WriteBakdlyPreference(..., 3) alone here, because I am not sure those numbers belong to the same enum. A test should confirm that the posted and draft rows carry the same type and direction values as before.